The learning activity manager and several other download callers name enum members in ways that disagree with each other and with the download service. Activity types, download types, download methods, the alert button result and the download progress type are all spelled inconsistently. One caller even passes a download type that the service rejects at the start. Every caller should use one shared set of names: IxvelioContent and HtmlContent, InDisk, InMemory and Undefined, and GET and HEAD. Then web-content zips download to disk as intended, and the build agrees everywhere.

Today the activity manager picks activities by `ActivityType.ActivityIxvelioContent` and `ActivityType.ActivityWebContent` in several places. These are the download switch, the delete path, both "downloaded activities" queries, `ActivityLocalPath` and `Download(IActivityModel)`. It also sets up the web-content zip download with `DownloadType.File` and `DownloadMethod.GetFile`. Other callers spell the same ideas differently. The asset manager uses `Get` and `File`. A primitive component uses `Private` and `Asynchronous`. The legacy annotation code uses `DOWNLOAD_FILE` and `DYNAMIC`. The content manager uses `Content` and `Default`. The download service compares against `Memory`, `Disk`, `Default` and `Head`. Nothing agrees, so these call sites cannot all be using one enum as it stands.

There is a behavioural problem as well as a naming one. The download service fails a request early when `args.Type == DownloadType.Default`, but the content manager sets `Default` for its fragment fetch. That fetch can therefore never succeed. The service also uses `Disk` to decide whether to take the limited disk section and handle the final file name. So a caller passing something like `File` probably would not get disk handling, even if that member exists. The fix is one vocabulary that every caller and the service share: `InDisk`, `InMemory` and `Undefined` for the type, and `GET` and `HEAD` for the method.

Here I rename the activity types to `IxvelioContent` and `HtmlContent`. The web-content zip becomes an `InDisk` `GET`, which matches what the asset manager and the annotation download will use. The alert callback now checks `AlertButtonResult.Positive` instead of `Ok`. The progress handler checks `IxvelioMessageDownloadProgressType.EditionProgressUpdated` instead of `Progress`. I could keep the old names as aliases, but that keeps the confusion alive. It would also leave `Default` ambiguous between "unset" and "normal", which is the exact mix-up that breaks the content fetch. A clean rename that the compiler enforces is better.

The logic itself must not move. `ActivityLocalPath` still returns null for anything that is not `HtmlContent`. `Download(IActivityModel)` still returns early for non-`HtmlContent` models. The switch still ignores other activity types without a word. Only `IxvelioContent` activities delete anything from disk. Edition notifications still fire only when the message type matches and `DownloadProgress >= 100`. The alert handler still returns for any button other than the positive one. Both downloaded-activity queries must still filter on both content types, with and without an offer.

Other files need matching edits. These include the enum definitions, the asset, component, legacy and content managers, and the download service, including `RequestServiceInfo` using `HEAD`. The bridge service's `CDVResponseStatus.JSON_EXCEPTION` and `MessageModelType.Inserted`, and the content manager's `PublicationOrientation.Landscape`, follow the same cleanup. I still need to search the project for any remaining use of the old names, including platform projects I am not editing here.

Tests should pin down a few things. A web-content activity download resolves download args with `InDisk` and `GET` and the zip file name. The content fragment request goes out as `InMemory` and is no longer refused by the `Undefined` check. `ActivityLocalPath` returns null for an `IxvelioContent` model. The downloaded-activity queries include both content types. A non-positive alert button triggers no download, and a progress message below 100 raises no status notification.